Every move made through AnimateTweenUsingPositionArray takes the same duration, the component's `time` field. Some callers need a single move to run faster or slower than usual, for example a quick snap into place compared with a slow glide, without editing the component's shared setting. Callers should be able to give a travel time for one move. When they give none, the move should use the configured `time` as it does now. Existing calls should keep compiling, and their behaviour should not change.

Right now `MoveToPostion(int, bool, float)` checks the index against `positionTarget.Length`. With a zero delay it calls `startWithoutDelay`; otherwise it starts the `startAfterDelay` coroutine. Both build an iTween hash that reads the class field `time` directly, so the duration is fixed per component. There is also a four-argument overload that takes an `onComplete` callback and always goes through the coroutine.

My plan is to give the three-argument overload an optional trailing travel time that defaults to a negative sentinel. A negative value means "use `time`", so a zero or positive value overrides it. Both helpers get the duration as a parameter named `time`. That parameter shadows the field, so the iTween hashes inside them pick up the per-call value without touching each hash. I'm not assigning to the field temporarily, because a delayed coroutine would read it later, after other calls may have changed it. Defaulting `shouldDisableAfterFinish` and `delay` as well lets callers write `MoveToPostion(i)`. I need to check that this doesn't clash with the existing single-argument call path near the top of the class, which already calls `MoveToPostion(i, false, 0)`. The callback overload keeps its behaviour by passing the field `time` explicitly.

Edge cases: a travel time of exactly 0 counts as an override and means an instant move, which is probably what a caller passing 0 wants. An index at or past the array length still does nothing. A test should cover four things. Omitting the argument moves in `time`. Passing a positive value moves in that duration, both with a delay and without one. Calls that pass the disable flag still end by disabling the object.